Building a material from a named shader is written out in several places: this scene builder has its own private helper for it, the menu forklift setup constructs a Standard material inline, and the shadow renderer setup builds two named materials by hand. The inline version also leaves the material unnamed, unlike the others. Materials made by the scene-building code should all be created one way, with the material named after its shader, so the result is consistent and any later change to material creation only has to happen once.

This builder has a private static helper, Material(name), that returns a new Material of Shader.Find(name) with the name set to the same string. I use it for the Standard material stored in mat, for the glow effect material, for the fork helper material, and for the pallet target's inactive and active materials. Elsewhere the same pattern is repeated. The shadow renderer setup spells out new Material(Shader.Find(...)) { name = ... } for ShadowHigh and ShadowLow. The menu forklift body gets new Material(Shader.Find("Standard")) with no name set, so its material name differs from the one this file produces for the same shader.

The fix is to give the helper one public home and have every caller use it. The Make class already holds the shared building calls here, such as Make.Add and Make.Obj, and it is where the shadow renderer is configured. So I move the method there as a public static Material(string name) and point every call in this file at Make.Material. After that the private copy is dead, and I delete it rather than keep it as a forwarding wrapper. The shadow renderer lines and the menu forklift body switch to the shared helper too. For the forklift this is a real change: its body material now carries the name "Standard". I also considered keeping the local helpers and only naming the forklift material. That would still leave three copies that could drift apart.

Behaviour in this file should not change, because the moved method does exactly what the private one did. Shader.Find can still return null for an unknown name, and that case stays as it was. While I'm nearby, I pull the repeated go.GetComponent<SpeechBubbleController>() into a local variable, which saves one lookup. The toggle command in the test driver similarly computes Cover(toggle) once instead of twice, and only when the toggle was found.

To test this, each material built through Make.Material should use the shader of the given name and have name equal to that string. That covers Standard, Glow, Helper, TargetInactive, TargetActive, ShadowHigh and ShadowLow. The menu forklift body's material should now be named "Standard". The toggle command should still report a missing or covered toggle with the same reply text as before.